Saving a Paper import log entry together with its detail lines does not store the detail lines correctly. Each line's field list names its origin column twice. Saving a log with several lines must work, and each line's UUID, imported flag and error text must read back intact.

When the code builds the field list for each detail line (a CLS_BitacoraPaperDET row) in the Paper data layer, it makes a List<CLS_FieldValues> entry for each column. It adds `m_FielBitacoraPaperDET.Origen` twice with the same value. Then the generated insert names the same column twice, which the database will probably reject or handle badly. This is a copy-paste slip, not a missing column. Linea, Origen, CfdiUUID, Importado and ErrorPaper each appear once apart from that. So the right fix is to drop the duplicate entry. I should not add some other field in its place, because I have no sign that another column was meant to be there.

It is worth checking whether other code builds detail fields in the same way, for example an update path that rewrites the lines. The test should insert a log with two lines: one imported and one not imported with an error text. It should read the log back through GetEntityObject and check line 1's UUID and Importado flag. Then it should update the header, confirm that Procesado changes, and confirm that both detail lines are still there.